In the equipment edit form, when modifying an existing equipo, the Guardar button doesn't reflect whether anything was actually changed. Match the behaviour of the client form: show Guardar only while the model text differs from the stored one, otherwise offer just Aceptar.

Today ABMEquipos in Modificacion mode leaves btnGuardar and btnCancelar however Load set them, regardless of what the user types into txtModelo. ABMClientes already toggles Guardar on its name field, so the equipos form feels inconsistent and invites saving an unchanged record. I want a TextChanged handler on txtModelo that, only when mOperacion is Modificacion, sets btnGuardar.Visible to whether txtModelo.Text differs from mEquipoABM.Equipo, and flips btnCancelar's caption between "Cancelar" and "Aceptar" to match. Alta, Baja and other modes stay untouched.

An edge case: the handler fires when Load fills txtModelo from the stored value; at that point the text equals Equipo, so Guardar hides and the button reads Aceptar, which is the intended initial state. I should still check that Load sets mOperacion before populating the text. The comparison is exact and case-sensitive with no trimming. A test should confirm that editing and then reverting the model hides Guardar again.